The DLP tracking entry point is misspelled as StarTrackingChangesIfNeeded. The document-list parameters are named LocalDocListObject, which breaks the usual camelCase for parameters. Callers and readers trip over these names. Rename them consistently across the document-handling code, with no change in behaviour.

The document open handler calls DLPManager.StarTrackingChangesIfNeeded, a typo for "Start". The DeleteDLPDocument callback it passes to InitDLPManager takes a parameter named LocalDocListObject, PascalCase with a redundant suffix. That name flows into DeleteDocument and DeleteDocumentFromLocalList, which use the same parameter name. The fix is a pure rename: the method becomes StartTrackingChangesIfNeeded, and the parameter becomes localDocList in all three methods. That matches the localDocList name the DLP manager already uses. I am renaming rather than adding a correctly spelled alias because an alias would keep the typo around. Any other caller of the old method name has to be updated or the build breaks, so I need to search the project for it. The callback passed to InitDLPManager keeps its signature apart from the parameter name, so the delegate type is unaffected.

While I am in these files, I am tidying similar things. I am renaming DLPdownload and ContentEchoDLP, and the cryptic timestamp variables. I am removing locals that are unused or assigned only to be passed straight on, like the id in the document size call and the existedDoc out parameter. I am also removing the Concat dance that builds optionalAttrList. Behaviour should stay identical. Existing tests around opening documents, DLP tracking and deleting documents should pass unchanged. A compile across the solution is the main check.